This combo box control still carries a private native-interop helper with a SendMessage import and two combo-box message constants. Nothing in the control appears to call it anymore. It clutters the class and keeps a P/Invoke declaration around for no purpose. I want that dead interop code gone, with the control behaving exactly as it does today.

The class ends with a nested static class, Unmanaged. It is marked SuppressUnmanagedCodeSecurity and declares CB_SHOWDROPDOWN, CB_SETCURSEL and an extern SendMessage from user32. The code just above it sets SelectionLength inside a delegate, which is ordinary managed work. I need to search the rest of this file for any reference to Unmanaged before deleting it. Since it is private and nested, no other file can use it. If nothing refers to it, it is probably left over from when dropdowns were opened through raw window messages.

I'm deleting the whole nested class rather than keeping the constants "just in case", because unused native declarations are misleading. With it gone, the using directives for System.Security and System.Runtime.InteropServices serve nothing, so they go too. I should confirm no other code in this file needs those namespaces. There is no behavior to test. A clean compile, plus a quick check that the dropdown and selection behave as before, is enough.